The shopping-cart screen leaks GDI and window handles over a long kiosk session. Every time a cart card refreshes, a new product image is loaded while the old one is never freed. Each remove-item confirmation dialog is also left undisposed. Memory and handle counts should stay flat during use.

When a card refreshes, the code finds a file whose name minus extension equals `model.id_sp` (skipping "0"). It then assigns `((PictureBox)img).Image` either from `StreamUtil.ReadImageFile` or from `Properties.Resources.image_default`. The old Image is simply overwritten, so its bitmap and handle stay alive until the finalizer runs, and on a long-running kiosk they pile up. I will dispose the current image before the new one is assigned, with a null-conditional so the first load works. One thing I still need to check is whether `Properties.Resources.image_default` hands back a fresh Bitmap on each access. The usual designer-generated resource property does, but if it returns a cached instance, disposing it would break later cards.

The remove-item confirmation has a similar leak. `MessagePrompt frm1` is shown with `ShowDialog`, and a modal form shown that way is not disposed on close. I will call `Dispose` right after reading `dr1`, since only the DialogResult is needed afterward. A test should refresh a card many times and confirm the GDI object count stays stable and images still display.